The schema definition for the EWSD switch-sync port table is missing three columns that the database table carries: whether the port appears in the switch dump file, the port's start type, and whether the row is used for reporting. These columns cannot be reached through the field enum or the field list. The definition should describe them like the other columns, so they have names, types and descriptions.

Today the port table's definition builds its DBField list from the SwitchSync_EWSD_Port.Fields enum. The enum stops after Notes and DataSame, and the list stops at Card_Name and Multi_Mode_Service_Type. So the in-dump-file flag, the start type and the reporting flag have no enum member and no DBField entry. I'll add InDumpFile and UsedForReporting as non-required Boolean fields and StartType as a non-required String of 40. Each gets a short description. I'll use the same positional-argument form that sibling schema classes use for their new columns (for example the feature key map and directory line tables), leaving the default unspecified rather than copying the NowCreate or NotSpecified settings of the neighbouring port columns.

The enum members and the list entries have to agree by name, because each field name comes from ToString on the enum member. The new members go at the end of the enum, so existing ordinals don't shift, though I should probably check whether anything depends on enum position. The 40-character length for StartType is my assumption, and I still need to confirm it against the real column. A test should pin down that the returned field list contains all three names with the intended types, that StartType's length is 40, and that none of them is required.